Two display bugs need fixing. In sprite text, when the final word is too wide for the current line, it stays on that line and runs past the width instead of wrapping to the next one. The slider also fails to light every bar at full fill when it has ten bars. Both should behave correctly, with tests that catch them.

The slider's update adds `step = 1.0f/bars.Count` to `relleno` on every pass and shows bar i only while `relleno <= fillAmount`. With ten bars, ten float additions of 0.1 come out slightly above 1, so at `FillAmount = 1` the last bar stays hidden. I'll compute `relleno = (i + 1f) / bars.Count` directly, which gives exactly 1 on the last bar. Comparing against fillAmount with an epsilon would also work, but it would blur the documented rule that bar i is shown when (i+1)/Count is at most fillAmount.

In SpriteText, the loop stops once `i` reaches `text.Length`. Wrapping probably only happens while the loop handles later characters, so a trailing word that pushes `prexYSpacing` past `maxPixelsPerLine` never gets moved down. I'll let the loop run while `prexYSpacing > maxPixelsPerLine`, so one extra pass after the last letter wraps that word. The body probably needs a look to make sure it handles `i == text.Length` without indexing past the string, and the comment on the last line's width should say it holds no overflow. Tests should cover "AAAA AB" at width 30, where "AB" lands at y = -9, and ten bars all active at fill 1.